When a batch holds photos of different sizes, the exported watermark on each later photo is placed and scaled as if that photo were the first one. It comes out the wrong size and in the wrong place. Each photo's mark should match what the editor shows for that photo.

Right before navigating to output, the export handler builds minmax from combinedGrid's bounds and passes it on. The save then scales every mark against the one preview height carried in the view model's tuple. That height belongs to whichever photo happened to be displayed. A portrait photo is shown taller than a landscape one, so its marks were sized on a different preview height, and the output scales them wrongly. I am giving each CustomItemModel its own PreviewHeight, and the save uses that height for its ratio. Photos the user never opened also need a value. Since every photo is fitted, never enlarged, into the same area (combinedGrid's parent bounds), I can compute each height from the photo's pixel dimensions. That is height times min(1, areaWidth/width, areaHeight/height). GetImageDimensions reads files, so the loop over AllWatermarks runs in Task.Run. It finishes before SyncBeforeSaving and the navigation.

A few other places also have to change. On photo switch, the view has to lay out mainImage and run ChangeSize, so marks are placed from their borders. Marks copied from the first photo have to be resized as well. The test drags a mark to the bottom-right on a landscape photo, then switches to a portrait photo. It asserts the copy sits in the portrait's corner. It also checks that the red mark's exported height scales by each photo's size over its own preview height.